The loose-gold branch of InventoryService, which adds a piece from loose weight, uses an unclear local name, `k0`, for the karat it looks up. The same kind of unclear naming appears elsewhere, such as `today_inv` and `Display1`. Readers have to decode these throwaway names. The variables should have descriptive names and behavior should stay exactly the same. That way the weight check and the cost inheritance are easy to follow and review.

When `fromLoose` is set, the method fetches the karat with `db.Karats.First(x => x.Id == input.KaratId)` and stores it in `k0`. It uses `k0` three ways. It passes it to `LooseWeight(db, k0)`. It puts `k0.Name` in the localized error that is thrown when `needed > loose + 0.0005m`. When `CostPerGram <= 0` and stock weight is positive, it computes the inherited cost as `Math.Round(k0.StockCost / k0.StockWeight, 2)`. Nothing is wrong with the logic. The name just says nothing, and the `0` suffix hints at a sibling variable that does not exist. I'll rename it to `karat`, which matches what it holds and the `KaratId` it is loaded by.

This is a pure rename inside one block, so I'm not touching the tolerance, the rounding, the message format or its argument order. I need to update all five uses consistently. I also have to make sure `karat` doesn't clash with another local in the enclosing method scope, since C# forbids shadowing there. The same cleanup pass covers `today_inv`, `C`, and `Display1`. For `Display1` I still need to check bindings and other references, because a missed display-member string would fail silently. The existing tests for loose-weight rejection and cost inheritance should pass unchanged.